The left gain meter on the small bus output control does not move when the value arrives through data binding, styles or animation. Only direct assignment in code updates the bar width and hot-tip gradient. Bound left-gain values should redraw the meter the same way so the display shows the real level.

Right now BusA_LeftGain_Property is registered with no metadata, and all the visual work is in the CLR setter of BusA_LeftGain_Value. That includes caching busA_LeftGain_Value, clamping gains below -80 so the bar keeps its minimum width, and setting hottipLeft.Offset, which goes to 0 at or below 0 dB so no red shows. WPF bindings call SetValue on the dependency property directly and never go through that setter. So a bound gain changes the stored value, but the bar never redraws.

I plan to register a PropertyChangedCallback through PropertyMetadata with a default of 0f, which matches the field's initial value. I'll move the setter body into a private instance method that the callback calls with e.NewValue. The setter also calls it, so direct assignments that change the value run it a second time with the same value. That is harmless because the update is idempotent. The other bus properties probably have the same gap and need a look. A test should bind the left gain, change the source, and check the bar width and gradient offset, including a value below -80 and one at or below 0.